In SkillEffect_Frozen, the fields that hold the target-effect pool and the per-target effect dictionary have odd names: one carries a stray "B" suffix, and the other has a doubled leading underscore as well as the suffix. Neither matches the naming used for the other members of the class. This makes the class harder to read and search, and it hints at a variant that does not exist. I want these private fields to have clean, conventional names. Behaviour must stay exactly the same: borrowing, parenting and returning of freeze effects work as today.

Right now SkillEffect_Frozen keeps a GameObjectPool in _targetEffectPoolB. Awake creates it only when targetEffectPrefab is set. OnActivate borrows an effect, positions it at the target and records it in __targetEffectsB keyed by Character. OnDeactivate looks the target up in that dictionary, unparents the instance, returns it to the pool and removes the entry. The logic is fine. The problem is only the names. The "B" suffix and the double underscore are unclear and clash with the single-underscore style of _targetEffectPoolB. A reader could easily suspect there is an "A" counterpart somewhere.

I'm going to do a straight rename, _targetEffectPoolB to _targetEffectPool and __targetEffectsB to _targetEffects, across every use: the declarations, Awake, OnActivate and OnDeactivate. I considered folding the dictionary into the targetEffect field, which already holds the last borrowed instance. I'm not doing that, because the dictionary exists so that each target returns its own effect when several targets are frozen at once, and the doc comment on it says so. Touching that would be a behaviour change, and this task is naming only.

Both fields are private, so nothing outside the class should reference them. Unity serializes only public or attributed fields, so the rename should not lose any inspector data, though I'll confirm no SerializeField attribute or reflection lookup exists elsewhere. After the edit I should grep for any leftover "B"-suffixed names and make sure the project compiles. I don't think a new test is needed. An existing play-mode check should still show that freezing two targets and unfreezing one returns only that target's effect to the pool and leaves the other one in place.